Units created through InsertUnit are attached to their building but do not carry the building's residence. Anything that finds a residence's units by the unit's own residence link, such as billing, skips these units. A new unit should belong to the same residence as its building, so that residence-wide features include units created this way.

When InsertUnit builds each Unit from the request items, it sets the number, prefix, floor, status, the Building navigation and DateCreated, but never ResidenceId. Code that reads Unit.ResidenceId to collect a residence's units therefore misses every unit made by InsertUnit. The building already knows its residence, so I copy building?.ResidenceId onto each new unit. The null-conditional keeps the case of a missing building as it is today. I considered deriving the residence later through the building join wherever units are queried. That would mean touching every consumer, and Unit already has the column, so filling it at creation is the smaller fix. Existing rows created earlier stay unset. That probably needs a separate backfill, which I leave out here.

In the unit test I keep the residence returned by Place instead of discarding it. After InsertUnit I assert that all three units for the building have ResidenceId equal to that residence's id, next to the existing checks on unit numbers and IsUnitCreated.